The "Verificar" action on the cancellation screen (option 1 of OPCIONCN089) has no automated coverage. It queries the SAT for supplier cancellation requests that are still pending and registers each new one locally. We need a test that drives the screen end to end. It should confirm that a request the supplier sent for one of our invoices ends up stored as a received cancellation with the right status and amount. That way regressions in this flow get caught.

Pressing SendButton on CancellationForm with the type set to Enviados asks the SAT service for pending requests and inserts any new one. The grid it builds afterward reads columns through hidden keys and comes up empty. That is a known README issue, so I won't assert anything about the UI list. The stored record is the observable result. To set up a real pending request, I first register a CFDI with the test SAT service: a random uppercase GUID as uuid, the supplier as issuer, the company as receiver, total 64. Then I call CLS_CancelacionCFDI.CancelarCFDI from the supplier's side with reason "02". The form shows dialogs, so I wrap it together with the existing Responder timer in Using blocks, as the other tests in this class do, and call Show before PerformClick.

After that I load the record with CLS_FacturasCancelacion_BAL.GetCancelacionInfo(uuid). The check is that Tipo is Recibidas, not Enviados. The request is incoming even though the screen was opened in Enviados mode, so this is the key point to pin down. EstatusCancelacion must be EnProceso and Total must be 64. I compare status and total as one integer array, which keeps the assertion short. The fresh GUID keeps runs independent of leftover data.